Two things go wrong in the editor today. After an effect is removed from a timeline, or the timeline is cleared, its end dates no longer match its effects. The old dates stay behind, so later dates come out wrong: clearing and then adding one effect does not end that effect at the full duration. Separately, starting a song while a song preview is still playing lets the preview's own fade and stop act on the real song. Removing and clearing should keep dates evenly spaced across the duration. Starting a song should fully end the preview.

In Timeline, AddEffect appends a 0 to dates and then respaces every entry using dates.Count as the divisor. RemoveEffect and ClearAll only touch effects, and the comments admit that dates keeps its length. So after ClearAll on a three-effect, 120 s timeline, one AddEffect leaves four dates at 30, 60, 90 and 120 instead of a single 120. After RemoveEffect(0), the dates stay at 40, 80 and 120 instead of 60 and 120. The real invariant is one evenly spaced date per effect. I'll pull the spacing into one private helper that rebuilds dates from effects.Count and call it from AddEffect, RemoveEffect and ClearAll. Deleting only the date at effectPos would keep the counts equal, but the remaining dates would be unevenly spaced, so a full rebuild is the right fix. When effects ends up empty after clearing, the rebuild just leaves dates empty.

In AudioManager, PlaySong stops the source, sets the volume to 1 and swaps the clip. It leaves samplePlaying and sampleTimer as they were, so the preview logic probably keeps running and fades or stops the song. Clearing both fields at the start of PlaySong, inside the branch where the clip loaded, hands the source over cleanly.

The tests should pin down both behaviours. For Timeline, clearing then adding one effect should give GetDate(0) equal to the duration. GetDate(1) should give 0, which is probably what it returns past the end. Removing the first of three effects should give 60 and 120, and adding one after that should give 40, 80 and 120. For AudioManager, the test starts a preview, steps the engine loop once, then calls PlaySong and steps well past any preview window. The source should still be playing at volume 1 with time 0. The audioSource field is private, so the test has to set it by reflection.